When a document is filed into a named folder with no parent folder given, and the record has no "Todos" master folder yet, the named folder gets created at the root. A root-level folder is then taken as the record's master folder, so the tree for that record is wrong from then on. Client records, which have a negative year, also get folders stored with that negative year instead of year 0. The master folder should be set up first, and the year handled the same way throughout.

Right now ObtenerIdCarpetaRaiz normalises iyear to year (negative becomes 0) and uses it for devolverCarpetaTodos. When that lookup returns null, idCarpeta falls back to 0. BuscarCarpeta then searches under parent 0, finds nothing, and CrearCarpeta makes the named folder with parent 0. A folder made at the root is itself taken as the record's master, so the requested subfolder ends up acting as "Todos". A second problem is that the creation call passes the raw iyear rather than year. For client records that stores a negative year, while lookups use 0, so the folder may never be found again and could be created twice.

The fix: when devolverCarpetaTodos yields nothing, create the "Todos" folder at parent 0 with year and use its idcarpeta as the parent. AuxCarpetasDoc.ObtenerIDCarpeta probably creates the master the same way, so the two paths agree. That needs a look. I could instead refuse and return 0, or let BuscarCarpeta handle a missing parent, but callers expect a usable folder id. The subfolder creation also gets year, not iyear. Tests should check four things. A record without "Todos" gets one, with the named folder beneath it. A second call reuses both folders. A client record with negative iyear gets folders stored under year 0. A caller that passes an explicit nonzero idCarpeta should behave as before.